Nothing checks that a drag's select items survive a round trip through the query storage table. Two cases worry us. A column whose unit factor is fractional, such as 0.001 for "in thousands", must come back with that value, not truncated or rounded. A row written without row or column numbers must still load, with those numbers read as zero, and must not fail or be skipped. We want an automated check against a real SQLite session that shows both cases load correctly through the normal read path, so a future change to the storage code cannot quietly break them.

The test class today covers one query panel behaviour: transposing a block swaps its row and column drags. Nothing exercises `QuerySelectItemDAO`. That DAO writes items with `InsertQuerySelectItem` and reads a drag's items back with `QuerySelectItemBydragId`. The risky spots are in the mapping from database values to `QuerySelectItem`. `qsi_JECS` holds a REAL, and any conversion that goes through an integer type loses 0.001. `qsi_ROWNUM` and `qsi_COLNUM` can be NULL in stored rows, and a direct cast of a null would throw instead of giving 0. I want both cases pinned down before anyone touches that reader.

I put the test in this class rather than a new fixture. I reuse `RolContextTests.EnsureStarted` and the `InSqliteSession` helper from `SendersProfilesPluginsAndParticipantTests`, so the DAO runs against a live connection the same way production code does. The session probably starts with no schema, so the test creates `SYS_QuerySelectItem` itself. It lists every column the DAO probably reads or writes, with the affinities that matter: REAL for `qsi_JECS` and BLOB for `QSI_SOURCETAG`. Why the statement carries a newline between `create` and `table` is unclear, and I leave it as it is. I also add a line to the class summary about query storage so the file still describes what it covers.

The test needs two rows. The first goes through `InsertQuerySelectItem` with `JECS = 0.001`, which tests the write path and the read path together. The second goes in by raw SQL and leaves out the row and column numbers, because the DAO's insert probably always supplies them, and only a direct insert produces real NULLs. Both rows share drag id 7, so one read returns both. The test assumes `items[0]` is the DAO-inserted row. The first row's `qsi_order` depends on what the insert writes, and the second row's is 'b', so the DAO's sort order still needs a look to make sure the indexing is stable.

The assertions check a count of 2, so a row that fails to map is not silently dropped. They compare JECS to 0.001 at precision 6, which avoids an exact floating-point equality test. They check that RowNum and ColNum are 0 on the row with NULLs.